When a test app shuts down, its view models stay registered with the shared messenger. A later app started in the same test process then has its messages delivered to the old app's view models. That makes tests interfere with each other and depend on the order they run in. Disposing an app host should leave no message recipients behind.

AppHost.Dispose currently stops the main run loop, waits up to ten seconds for the main thread to finish, and then restores the previous MauiUIApplicationDelegate.Current and IPlatformApplication.Current. It never touches WeakReferenceMessenger.Default. That messenger is process-wide, so any view model that registered with it can still receive messages after its app is gone, as long as it has not been collected. The weak references are not enough here, because collection timing is not something a test can rely on. In the test class the B4 team-creation test is also being moved further down, which probably relates to this kind of cross-test effect, though I haven't confirmed that.

The simplest and most complete fix is to call Reset on the default messenger inside Dispose. The alternative is to unregister each recipient, but that would mean tracking every recipient the app registered. I place the call after the main thread has been joined, so the app is no longer sending messages while the registrations are cleared. It also comes before the previous delegate is restored.

One edge case: if the join times out, Reset still runs anyway. One caveat: Reset also clears any registrations that test code itself made. A test should start two apps one after the other in the same process and check that a message sent in the second app does not reach the first app's view models.